The ProfileInfo constructor in AppCore has a misspelled parameter, _sAppExetName, which doesn't match the field it sets, m_sAppExeName. It should be spelled consistently so the signature reads clearly in IntelliSense and for anyone calling it with named arguments.

The ProfileInfo constructor takes the company name, the product name, the executable name and a write-direct flag. It copies the executable name into m_sAppExeName and falls back to "AppCore.exe" when the value is null or empty. The only problem is the stray "t" in the parameter name _sAppExetName, which breaks the pattern of the sibling parameters, whose names match their fields.

I'm renaming the parameter to _sAppExeName and updating the single assignment that reads it. Parameter order, types and the fallback logic stay the same, so positional callers are unaffected. A caller that passes the old name as a named argument would stop compiling, so I still need to search the project for _sAppExetName: before changing it. No new behaviour needs a test. A check that an empty name gives "AppCore.exe", and that a supplied name is kept, would be enough to confirm the rename changes nothing.